In the constellation main window, the helper that builds the attribute bonus text keeps its result in a local named `str`. The name is vague and reads like the type keyword, which makes the method harder to scan. Give the local a descriptive name. The text it produces must stay exactly the same.

`GenAttrStr` starts with an empty string and adds one colored segment for each of attack, maxHP, defense and magic_defense whose value is zero or more. Negative values are skipped, and the comment explains that `GetStarAttrStr` maps zero and below to -1 for that reason. The accumulator is called `str`. That name says nothing about what the variable holds, and it is easy to misread as the C# `string` alias. I'll rename it to `attrStr` at its declaration, at all four appends and at the return. That matches the method name and describes its contents.

A wider refactor, such as a StringBuilder or a table of text IDs 400054–400057, would change the structure for no real benefit in a method this small. So I'm doing only the rename. The variable is local, so no callers change. The `>= 0` checks, the order of segments and the concatenation all stay the same. A test should confirm that output is unchanged for mixed inputs, for example 0 shown and -1 omitted.